On iOS the ads manager still uses the Android AdMob, Unity Ads and Chartboost IDs, so iOS builds request ads under the wrong accounts. iOS should use its own configured IDs. Also, the rewarded video should be offered only when its own placement is ready.

Today InitializeIDs copies the Android fields into admobBannerID, admobInterstitialID, unityAdsID, chartboostAppID and chartboostSignature on every platform. Its summary even says the iOS fields are never read. So an iPhone build initializes every network with Android credentials. I'll keep the Android copy as the default and then overwrite all five values with their iOS counterparts when Application.platform is RuntimePlatform.IPhonePlayer. That beats branching per field or adding a second method, and other platforms such as the editor keep the Android values. The summary comment needs updating to match. A test should set the platform to IPhonePlayer, reload, and check that unityAdsID becomes "UNITY_ADS_IOS_GAME_ID". Teardown must set the platform back to Android so later tests are not affected.

Separately, the rewarded-video path asks Advertisement.IsReady() with no argument. That only says whether some default placement is ready, not whether rewardedVideoZoneID is. I'll pass the zone ID so we fall back to the other networks when that placement isn't loaded.